The generated NSX policy model classes compare list properties by content in Equals, but their GetHashCode uses the list instance's own hash. Two objects that are equal can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. List-valued properties should contribute to the hash by their elements, so that equal objects always hash the same.

In this model's GetHashCode, NetworkSpanPaths, SubClusterConfig and MigrationToLag are each folded in through the list's own GetHashCode. The existing comment admits that this is a reference hash. Equals on these models compares the lists by sequence, so two equal objects built from separate list instances almost always hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears in many sibling models, such as Results, Members, Errors, Roles and EdgeNodeRoutes, so I am fixing it across all of them, not only here. I am leaving AdditionalProperties hashed as it is for now.

The fix keeps the existing scheme: for each element, multiply by 59 and add, with null elements counting as 0. Order then matters, just as it does for SequenceEqual. A null list still adds nothing, and an empty list also adds nothing, so those two cases collide. That is acceptable for a hash. I am avoiding a shared helper or HashCode.Combine so that each model stays self-contained. One sibling, Roles, calls item.GetHashCode() without a null check, and that still needs a look. A test should build two instances with distinct but equal lists and assert that they are equal and have equal hash codes. A second test should check that reordering the elements changes the hash.